Jeep enemies do nothing once they spawn. The jeep model's setup is empty, so there are no car controls, no driver or shooter wiring, and nothing a player shot or an airstrike can register against. The stop and drag calls from the jeep behaviour also have no effect. Jeeps should drive, stop and fire, and shots or airstrikes should be able to destroy them, the same as tanks and helicopters.

Right now the jeep model's OnInstantiate, CreateJeepControls, PrepareCarBody, PrepareDriver, PrepareShooter and SetDrag all have empty bodies. Nothing keeps the instantiated model, nothing adds a car component, and hits have no target. The behaviour side is being filled in too: it calls SetDrag while stopping and looks up a CarShooterBehaviour among its children on spawn. That means the model has to provide these pieces. OnInstantiate should store the model in m_jeep and then run the setup methods. CreateJeepControls adds a Car to the jeep's game object so SetDrag can write m_drag on it. PrepareCarBody adds an EnemyTargetBehaviour that points at EnemyBehaviourJeep, the same way the tank and helicopter models point at their own behaviours.

The driver and the shooter are separate parts, found with Part("Driver") and Part("Shooter"). Each gets its own behaviour with m_car set back to the jeep, plus its own EnemyTargetBehaviour, so each part can be hit on its own. The controls have to exist before anything calls SetDrag, and OnSpawn calls SetDrag(0). CreateJeepPhycis stays unused. The scene setup adds Driver and Shooter children to the Jeep asset, so Part should find them. A test should check that a spawned jeep is wired up this way and can be destroyed by shots or by an airstrike.